Tests that drive ELTAREN's forms through the shared helpers in FormDriving get stuck in two situations. First, WhileOpen hands a card to its answer as soon as the card is visible, even while the loading dialog frm_BASE_DB_Get is still open. Second, when an answer fails, the form is closed, but a card left in edit mode then asks an exit question. That question gets Cancel, so the modal card never leaves its ShowDialog and the step hangs. Tests also need a way to answer a chosen message box OK. Each test class should not have to keep its own copy of this logic.

Right now WhileOpen runs a 100 ms timer. On each tick, unless bBusy is set, it finds visible forms of type T that have not been handled yet and passes each one to oAnswer. If the answer throws, it records the first error and calls f.Close(). It closes the form rather than disposing it, because under Mono a modal form disposed from outside never leaves its loop. MessagesOf runs its own 200 ms timer. It notes each MessageBox form's text, reading msgbox_text by reflection when that field exists, and always closes the box.

The hang comes from how those two pieces meet. Cards opened in edit mode ask a question on closing, such as "Izlaz bez snimanja promjena?". MessagesOf closes that box, which answers Cancel or No, so the close is refused. The modal card stays up, and the step that called ShowDialog never returns. The error WhileOpen is holding is then never thrown. The second problem is timing. The answer can run while frm_BASE_DB_Get is still loading the card's data, so it touches controls that are not filled yet. The tick should simply wait while any form of that type name is open. I match on the type name, in the same style as the MessageBox check.

To let a box be answered OK, I'll add a module-level flag that WhileOpen sets just before it closes a form whose answer failed, and clears in its Finally. MessagesOf checks the flag on each box: when it is set, the box gets DialogResult OK instead of Close. Both timers run on the UI thread, and the box opens inside f.Close(), so MessagesOf's tick fires while the flag is still set. Clearing it in Finally means a box shown later is not accepted by mistake.

ServiceMoreTests already has a private MessagesOf with an m_sAccept field that accepts one named question. The shared MessagesOf should get that ability as an optional sAccept argument, so that class can drop its copy. Its header comment should then name MessagesOf as the message-box helper. The other change in this set, the one to the operations main-window test, deals with the same exit question in its own dialog loop by deferring the close with BeginInvoke, so I leave that one to that file.

There are a few edge cases. If sAccept is Nothing, only a box with empty text equals it (VB compares Nothing as ""), so unmatched boxes are still closed as before. The accept-all flag only applies while WhileOpen is closing a form after a failed answer, so normal Cancel/No behaviour is unchanged elsewhere. MessagesOf still has to be running outside WhileOpen for the exit question to be answered at all. Tests should pin down three things. A card whose answer throws closes, its step returns, and the error surfaces prefixed with the type name. An answer waits until frm_BASE_DB_Get has gone. A box whose message equals sAccept gets OK while the others are closed.